On the Form 8914 hurricane summary screen, after a validation error has been raised once (for example, a disallowed amount), the error state sticks. Adding, editing or opening a person record afterward still behaves as if the earlier error were active. Each of these actions should start clean so that a stale error does not carry over.

Today each of the three handlers calls UpdateXML first. The existing comment says UpdateXML runs without validation, so a disallowed amount is stored anyway when the user goes to add or edit a person. These are the handler before cmdF8914Add_Click (probably the double-click on lvwF8914Summary), cmdF8914Add_Click and cmdF8914Edit_Click. They then open JALVOTIXFedF8914HurricanesInfo in "Add" or "Edit" mode. Nothing in these handlers resets blnErrFlag. If an earlier validation pass set it, it is probably still set when the child form closes or when the form next checks it. The user then sees an error state that no longer applies to what they are doing.

I will clear blnErrFlag right after UpdateXML in all three handlers. It must come after UpdateXML and before the child form opens, in case UpdateXML touches the flag. I still need to check that. Resetting it only in the place where it is read would miss the entry points where the stale value first matters. Putting the reset at each user action keeps the scope narrow. A test should raise the error, then click Add or Edit or double-click a row, and confirm the flag is false and no stale error shows.